The save helper `GPGServiceDataManager.OnlyPrefabSave` has nothing to do with prefabs. It writes the player's `userAllData` through EncryptedPlayerPrefs. The name misleads anyone reading save paths. It should be named after what it does, and every caller and test should follow.

Today `OnlyPrefabSave(int type)` serializes `GameDatabase.UserDataToJson()` and stores the result under "userAllData" with `EncryptedPlayerPrefs.SetString`. The word "Prefab" suggests Unity prefab assets, which is wrong. A reader checking where the save is written, for example in `InternetNo` before the quit prompt or after purchases and currency changes, has to open the method to learn it only writes prefs. I'm renaming it to `OnlyPrefsSave` and leaving the signature and body alone, including the `type` parameter, which the body doesn't use. I'm not keeping the old name as a forwarding alias, because two names for one operation is the confusion I'm trying to remove. I'm also renaming the cryptic `MonsterClass.jry_mnsBosClc` to `bossCollectionList` while I'm in these files.

Every call site has to move to the new name. That includes `GameManager`, `GameInfoValue`, and the test files. Other callers probably exist and still need a search so the build doesn't break. The test `TheSaveSurvivesOnlyPrefabSaveAndAFreshLoad` should be renamed to match. It should keep checking that values stored before the save come back after `LoadDataBase`, which shows the rename changed no behaviour.